A private field in the wrapper window class has the cryptic name sWSSFWYN. It holds the "which Sophia Script for Windows you need" text that fills a sub-header. Nobody can tell what it holds without tracing where it is set. It should get a descriptive name that matches the MainWindow value it copies, so the code is easier to read and maintain.

The class sets sWSSFWYN from MainWindow.stextBlockWhichSSfWYouNeed. In the constructor it assigns that field to tblckSubHeaderTwo.Text. The abbreviation is unclear on its own, while the neighbouring fields such as sTitle, sHeader and sCurrentOSWindowsVersionNumber use readable names. I will rename the field to sWhichSSfWYouNeed, matching the suffix of the MainWindow source property so the link between them is obvious. I am not inlining the MainWindow value into the constructor, because that would break the pattern of caching MainWindow values in fields that the rest of the class follows.

This is a pure rename with no change in behaviour: the same string ends up in tblckSubHeaderTwo. The field is private, so any other use of sWSSFWYN should be in this class. I still need to search the project to make sure I update every reference and the build stays clean. No new test is needed beyond checking that the sub-header still shows the expected text.